When several dirty contact folders sync together, the sync state flickers. Each folder sync publishes Idle as soon as it finishes, so listeners see Idle while other folders are still syncing. The state should stay at syncing until the last folder sync in flight has ended, whether it succeeded, failed or was cancelled. The priority for background folder syncs is also reversed: background syncs run at immediate priority and foreground ones at normal. A background sync should yield to user-driven syncs, not jump ahead of them.

ExecuteSyncFolderServerToClientAsync publishes SyncingContacts and then, in a finally block, always publishes Idle. The dirty-folder path starts one of these per folder at the same time with backgroundPriority: true. The first folder to finish sends Idle while the others are still running, and listeners drop out of the syncing state too early. The priority line also has its ternary arms swapped: backgroundPriority maps to ExecutionPriority.Immediate and a foreground call maps to Normal. I will swap them so background gets Normal and foreground gets Immediate.

For the state, I will keep a count of running folder syncs as an int field. I increment it with Interlocked.Increment before publishing SyncingContacts. In the finally block I decrement it with Interlocked.Decrement and publish Idle only when the result is zero. The tasks run at the same time and may finish on different threads, so the count needs Interlocked and not a plain increment. I could have had the dirty-folder caller publish one Idle after awaiting all the tasks. That would not cover a standalone folder sync that overlaps a batch, and the per-call finally already handles cancellation and failed posts, so a shared count is the better fit. SyncingContacts is still sent on every call, which gives repeated syncing events but no wrong states. The increment has to sit inside the try, before anything that can throw, so that every decrement in the finally pairs with an increment. The comment above syncFolderTasks needs rewording to match the new behaviour.

Tests should check three things. With several concurrent folder syncs, exactly one Idle follows the last completion. Idle is still published after cancellation or a failing dispatch. A background sync posts at Normal priority and a foreground one at Immediate.